When the module library is empty, as it is the first time a program starts, its index holds no list of modules. Saving, importing or renaming a module then crashes with a null reference instead of working. Separately, saving a module from a library file whose name is already taken ignores the caller's choice to overwrite or save as a new name. An empty library should accept new modules, and that choice should be respected.

Several places in this provider reach into `_mfileInfo.LibList` and call `Find` on it directly. One of them already guards `_mfileInfo` with `?.` but still dereferences `LibList` unguarded. When the index has been created but never filled, `LibList` is null, so those calls throw. The test helper models exactly this start-up state: it resets `MFileInfo` to a new `ModuleLibInfos` and the comment says the empty index holds no list. I could make `LibList` always initialised, but that type lives elsewhere and is probably serialised. Keeping null-tolerant lookups here is the smaller change: the call sites in the two import paths and in the name-exists check become `LibList?.Find`. A null result already means "no same-named module", which is the correct answer for an empty library. Other readers of `LibList` in the project still need a look. The example program, for instance, iterates `MFileInfo.LibList` after a save and relies on the save having populated it.

The second problem is in the overload that loads a module from a source path and then calls `SaveLib(led)`. This drops `OverWriteOrSaveAs`, so a name clash always fails. Passing the flag through fixes it. Tests should start from an empty library and pin down a first save. They should also check that `SaveLib(name, true)` overwrites and leaves a single entry.